SyncMethodHandle's accessors for the underlying editable sync method pointer can return a value read from native memory after the handle is no longer being kept alive. A finalizer could then free the native blob mid-read. Both accessors should read the pointer while the handle is still guaranteed alive.

Today GetSyncMethod and op_MemberSelection copy pPtr into a local and call GC.KeepAlive(this). Only then do they dereference ptr to read the IEditableSyncMethod pointer. KeepAlive only extends the handle's lifetime up to the point where it is called. Once it has run, the object can be collected, and its finalizer or dispose path can release the NativeBlob105 memory. The read through ptr happens after that point, so it may touch freed memory. The fix is to do the dereference into a local result first, then call GC.KeepAlive(this), then return the local. Moving KeepAlive after the read is what makes the ordering correct. Dropping it would make things worse.

GeometryTypeHandle has the same two accessors with the same flaw, so I'm fixing them in the same way. Other generated handle classes probably share this shape and still need a look. A test cannot reliably force this timing. At most it can check that both accessors still return the same pointer as before.